The managed wrappers around the camera's native getters (image size, optical center, register values, acquisition window and gain, exposure, trigger settings, world coordinates, and the combined intensity/world/scaling readout) all repeat their cleanup and return on two paths. Buffers are freed in the success branch, which then returns a hard-coded 0, and freed again in a fallthrough or else branch that returns the native result. The duplication makes the methods harder to read and easy to break when edited. Each getter should have one cleanup point and report the native result code directly, with behavior unchanged for callers.

Each wrapper follows the same shape. It allocates unmanaged buffers for the out values and calls into the native library. When the result is 0 it reads the values back with Marshal.ReadInt32, Marshal.PtrToStructure or Marshal.Copy. Then it frees the buffers and returns. The problem is that the free-and-return sits in two places. In the size, center and single-value getters, the success block calls freeBuffers or Marshal.FreeHGlobal and returns 0, and the same free and return result follow after the block. In the window/gain, exposure, trigger, world-coordinate and combined readout getters, the pattern is an explicit if/else, and both branches free the same list of pointers before returning.

There is no fault here at runtime. Each path frees exactly once and returns. The risk is in maintenance. The pointer lists passed to freeBuffers are long, seven in the trigger getter and six in the window getter. Anyone who adds or renames a parameter has to update two identical calls, and missing one leaks a buffer or frees a stale one on a single path. The hard-coded return 0 also hides the fact that the method simply passes the native code through.

My plan is to keep the reads inside the success block and move everything else out. I drop the free and return 0 from the success branch and collapse the else branch. A single freeBuffers or FreeHGlobal call then runs after the if, followed by return result. Inside the success branch result is 0, so returning result there is the same as returning 0. Callers see identical return values on both paths. I'm choosing this over a shared helper that wraps allocate, call, read and free, because freeBuffers already takes a variable list of pointers. The resulting methods read straight through, and a generic helper would need delegates or per-method lambdas for the differing read logic. That adds more code than it removes.

A few spots need care. In the world-coordinate getter the loop uses Marshal.PtrToStructure with an offset of i times Marshal.SizeOf(point), and it has to stay inside the success branch so nothing is read from a buffer the native side never filled. The combined readout getter has a nested condition around the Marshal.Copy calls for the scaling arrays. That inner block stays as it is, and only the outer cleanup moves. I also need to confirm that no success branch does anything after its free that I'd be dropping. In every method I'm touching, the branch ends with the free and return 0.

The other wrapper file in the project follows the same pattern with shorter variable names (w, h, sx, expos, pWorld, and so on). It has to get the identical treatment so the two stay consistent. That includes its single-value getter, which has a blank line between the block and the trailing FreeHGlobal. Any further getters that still duplicate cleanup are probably worth a look while I'm there.

For tests, I want to pin down that each getter returns the native code unchanged for both 0 and a nonzero failure value. On success the out parameters must hold what the native side wrote. On failure they keep whatever default the method assigns before the call. If the native entry points can be stubbed, a test that counts frees per call would confirm each buffer is released exactly once on both paths.